The daily quest treats two dates as the same day whenever their day of the month matches, for example the 5th of one month and the 5th of the next. Saved quest progress then carries over wrongly instead of resetting. The quest should reset whenever the calendar date really changes, across month and year boundaries too.

DailyHolder's CurrentDay returns DateTime.Now.Day, so its check `currentDay == CurrentDay()` passes for stored data from the same day of another month. The comment there even says so. RateUsManager's SameDay has the same weakness. I am replacing the day-of-month with a running day count, the number of whole days from DateTime.MinValue to DateTime.Today. That count is unique per date and still fits the existing int storage, so nothing about the stored format needs to change. Storing a full date string would also work, but it would mean changing the storage API.

The tests in this file build their "today" and "another day" values from DateTime.Now.Day. They used `% 28 + 1` to get some other day of the month. Once the holder uses the day count, those values would never match, so the tests need a Day helper that computes the count the same way. For "another day" it can simply use Day - 1. The new-day test should then check that the stored last daily day equals that count, and that the day index still advances to 3.